PurgeDB is driven from scripts that decide what went wrong from its exit status, so every failure needs a stable, distinct error number. The database layer still reports its failures with old, loosely named codes: a missing connection string, a failed connection and a failed purge call. These are not part of the single numbered scheme that the command-line and action checks now use. Missing or unreadable connection strings, connection failures and stored-procedure errors should each report their own number from that same scheme, so callers can tell them apart reliably.

Today this class raises PurgeDBException with ErrorCode values named NoConnectionString, NoConnectionToDatabase and CommandFailed. They are passed straight into the exception. Elsewhere the exception is becoming a carrier of a plain numeric error number, which Main probably returns as the process exit code. The new tests read error.ErrorNumber and compare it, and the exit code, against fixed integers. So the three throw sites here have to supply the number for their failure under the renamed members: FailedToGetConnectionString, FailedToConnectToTheDatabase and StoredProcedureCallReturnedError. I cast each one to int at the call. I could keep an enum-typed constructor overload instead, but one int-based constructor keeps every part of the program in the same number space without two paths to keep consistent.

The empty connection-string check and the registry-read failure both map to FailedToGetConnectionString, and that pairing stays. The registry path still keeps only e.Message and drops the inner exception. The generic catch still wraps anything else raised inside the try, including a PurgeDBException, under StoredProcedureCallReturnedError. It keeps the original as the inner exception, so the outer number is what a caller sees. I am only renumbering here, so I update the comment that names the code and leave that control flow alone. The password-stripping on the connection failure message is unchanged.

Any remaining references to the old member names in other files need a look so the build stays clean. A useful test is that an empty ConnectionString produces a PurgeDBException whose ErrorNumber equals (int)ErrorCode.FailedToGetConnectionString. It needs no database. The connect and procedure paths need a live server to exercise.